In the handler that reacts to the "search all user mailboxes" checkbox, the local variables have meaningless names like newlist2, objlstCheckedFolders, strx, stry and strc. Reading the loop that builds the "name  ( 'account' )" display entries is needlessly hard. Please give them names that say what they hold, without changing what the handler does or displays.

OnSearchMailsChanged copies two lists from objsreachmail. objlstCheckedFolders holds strUserName, despite the name suggesting folders, and newlist2 holds strAccountsSelected. It then loops over the user-name count, pairing each user with the account at the same index into a string like "Ann  ( 'acct1' )". The names strx, stry and strc hide which value is the account and which is the user, and a reader could easily swap them. I'll rename the lists to userNames and accountsSelected, and the loop locals to strAccount, strUser and strEntry, so each name matches the field it comes from. The existing comment mentions newlist2 by name, so it needs the new name too.

This is a pure rename. The loop bound stays userNames.Count. An index past the end of accountsSelected still throws and is silently skipped by the empty catch. The string format and the displayItems.Add call are unchanged. I'm not touching the strUserName and strAccountsSelected field names, because they probably live on another class and renaming them would spread further. No new test is needed beyond checking that the displayed entries come out identical.